The hardware controllers still import the Flex.Authorization.Extensions and Flex.EntityFrameworkCore.Extensions namespaces, and they don't import Flex.Common.Mvc or Flex.Localization. Along with related store and service code, these controllers need their imports aligned with where those helpers live now, so the project builds cleanly again.

This controller file in Flex.Hardware.Controllers currently pulls in Flex.Authorization.Extensions and Flex.EntityFrameworkCore.Extensions next to Flex.Common.MVC and the JSend/store namespaces. Several sibling controllers import the same two extension namespaces. So the need is probably a broader reshuffle of where the MVC helpers and localization types live. The controllers now need Flex.Common.Mvc (a different casing from the existing Flex.Common.MVC) and Flex.Localization. The old extension namespaces are probably gone or no longer used. I'll fix the usings to match rather than add aliases or fully qualified names in the controller bodies, because that keeps every controller consistent with the others.

The edge case is ambiguity. Both Flex.Common.MVC and Flex.Common.Mvc stay imported, so any type name they share still needs a look. The other controllers, stores and services change their imports as well, though not all in the same way. The test that matters is that the solution compiles and the controller endpoints resolve their localizer and MVC helpers as before.